The title screen's Bluetooth button leads nowhere in the host program. The scene table has no Bluetooth lobby and no Bluetooth match scene, so two phones can't play each other. I want one phone to host, the other to join, and both to drop into a match: the hosting phone defends the left goal and the joining phone the right. The address and port the link uses should be settable per process, so that two copies on one machine can link to each other and a two-phone test can run a whole match end to end.

Right now `GameScene` builds everything inline, in order:
- It adds `CameraControl` to the main camera.
- It lays out the pitch with its borders, goal sides and backs, and the two goal triggers, both tagged "goal".
- It adds the regions, the HUD, and the GameController object with its five sounds and a `GameControllerImpl`.
- It adds the UI manager's labels, then a human `TeamControllerImpl` and an `AITeamController`, each pointed at its goal.
- Last come the tutorial and the fader.

The scene table knows only the title, settings, credits and `GameScene`, so loading a Bluetooth scene has nothing to build.

A Bluetooth match needs the same pitch and nearly the same match furniture, but with a different controller type and different teams. Copying `GameScene` wholesale would duplicate a long run of layout code that must stay in step. Instead I'll split it into two pieces:
- `Pitch(leftGoalTag, rightGoalTag)` builds the camera control, pitch, walls, goals and regions, and returns the two goals.
- `Match<T>` is constrained to `GameController`. It builds the HUD, the sounds, the controller of type T with its audio sources, ball prefab and labels, and the UI manager, and returns the game object.

`GameScene` then becomes a composition of those two plus its human and computer teams, the tutorial and the fader, so its behaviour stays as before. That holds as long as the fields `Match<T>` sets (`audioSources`, `ballPrefab`, `nextPlay`, and the rest) really live on `GameController` and not only on `GameControllerImpl`. I still need to confirm that.

The goal tags are the reason `Pitch` takes them as arguments. The single-player teams are handed their goal object directly. The Bluetooth teams presumably find theirs by tag, "goal1" for the host on the left and "goal2" for the joiner on the right. So `BTGameScene` tags the goals that way and doesn't assign `team.goal`. `BTGameScene` itself builds:
- the pitch;
- a match with `BTGameController`;
- a `NetworkView` on the game object, since the controller sends its RPCs through `GetComponent<NetworkView>()`;
- an own `BTTeamController` and a `BTTeamControllerProxy`, both given the player and shot-line prefabs.

The proxy starts disabled because the game controller turns it on when play starts. There's no tutorial in this scene.

`BluetoothLobby` needs:
- a `BTLobbyController` with an address and port;
- a status label with a hint to host or join;
- Host and Join buttons wired to the lobby's `Host` and `Join` methods;
- a back button using `BTLobbyBackBtn`;
- the fader.

The address and port come from two static settings on `Scenes`, defaulting to "localhost" and 25000. The program's `--link address:port` argument overwrites them, so two processes can pick a free loopback port.

Getting two processes to actually finish a match also needs fixes in `BTGameController`:
- Remote messages should go to `RPCMode.Others`, since the sender has already acted.
- The client must find the server's ball by tag after `StartGame`.
- The count-down-exhausted message must go out before base sends the next player, so the client ends on the server's choice.
- The exit notice should apply while paused, since the exiting phone pauses first.

I'll also make a small phone entry point that grants the 20 coins a Bluetooth game costs and then runs the host program.

The test should start two phone processes on one free loopback port. Each goes through the Bluetooth button, types a name and starts. Then one hosts and the other joins. The test should check that both screens reach the match, show both players, and play through to game over. Killing each phone should show that no script threw. Logged errors may remain, because game over broadcasts `StopPlaySimulations` to receivers that don't exist here.